The caps-lock, insert and close buttons on this form take their captions from members of the Texts2 text class that no longer line up with what that class provides. The form should again show the proper localized captions on all three buttons.

Inside its try block, the form sets butCapsLock.Text, butVlozit.Text and butZavrit.Text from Texts2.CapsLockCaption, InsertCaption and CloseCaption. Any runtime failure is caught and shown in a MessageBox. The Texts2 class probably now exposes these captions under other member names. Those names are unclear, but they are what the form has to use. I will point each button at the matching member and keep the same pairing: caps lock, insert ("Vlozit") and close ("Zavrit"). Related code elsewhere, such as MainForm's handling of Texts and the category values, is being adjusted too, though there the Texts declaration is removed from that file and the categories are referenced without `this.`, rather than renamed.

I could add aliases with the old names to Texts2. That would leave two names for one string, so I would rather reference the members directly. The catch block only helps at runtime. A wrong or missing member name fails at compile time, so it is worth checking that each new name really holds the intended caption rather than a neighbouring one. A test should open the form and check that each of the three buttons shows its expected, non-empty localized caption, ideally for each supported language.